The shared record-result enumeration used by the invoice forms has been reduced to a small common set of outcomes, and the change-log viewer now lives under the data UI namespace. This invoice browser form still uses the old per-form result names and the old change-log location, so it no longer builds. It needs to be brought in line with the shared definitions so it compiles again. The detail dialog, delete, change-log and print paths should keep their current user-visible behaviour: when the grid is refilled, which row is selected, and what counts as success.

This form uses RecResults in several places. InvokeDetailDialog starts with Unknown, refills the grid only when the dialog returns something other than Unknown, clears InvoiceId on Deleted, jumps to the saved row on Save, and returns true only for Save. The delete routine starts with Unknown. It sets Revalidate when the row version no longer matches the timestamp, sets Save after the delete command runs, and falls back to Unknown in the rollback path before rethrowing. The update path puts NotFound or Revalidate into error_text through ToString before it throws. The print routine ends with Save or Error. The change-log handler calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog.

The shared enum no longer has these names. The sibling invoice forms are being moved to Initial, Success, Aborted and Changed, and their change-log and file-store calls now go through RalbeRio.Data.UI. I follow the same mapping those forms use so that all invoice browsers read the results in one way. The "no outcome yet" starting value becomes Initial, a completed save or delete becomes Success, and the not-found and print-error cases become Aborted. ShowRecordChangeLog gets the fully qualified RalbeRio.Data.UI name, which matches the other form and avoids adding a using directive that could make other names in the file ambiguous. I can't add private members back to the enum or keep a local copy. The point is one shared definition, and a local alias would bring back the split that is being removed.

Some mappings are not one-to-one and need care. I map Revalidate to Initial in both the delete concurrency branch and the revision check in the update path. In InvokeDetailDialog, Initial is the value that skips the refill. Any code later in the delete routine that branches on retval, and any caller that parses error_text, needs a look to confirm that merging a detected conflict into the starting state still shows the user the right thing. Changed exists in the new set, and the sibling delete routine uses it for the same mismatch, so I should compare the two before I settle on this. Deleted still appears in the InvokeDetailDialog switch. I have to confirm that it still exists in the shared enum, because if it doesn't, this file still won't compile.

The string case is subtle. error_text used to carry "NotFound" or "Revalidate" as text. After the change it carries "Aborted" or "Initial", and the nearby comments still name the old values. Whatever reads error_text probably compares it against names or just shows it to the user, so I need to check those consumers so that they don't silently stop matching.

The printer path sets mPrinterName and copy counts and then reports Success or Aborted. Error and NotFound both turn into Aborted, so any code that told those two apart will lose that distinction. I need to check whether anything later in that routine branches on them separately.

For verification, the first goal is a clean build against the updated shared enum. After that, a test should confirm three things. Opening the detail dialog and saving refills the grid, moves to the handler's InvoiceId, and returns true. Cancelling it leaves the grid alone and returns false. Deleting a row whose version changed underneath does not run the delete command and rolls the transaction back cleanly on error. A manual check of the change-log button confirms that the relocated viewer opens for the current row's avatar id.